The on-device UI tests need a second point layer in the open project, not only "Trees". A new Attributes-tab check needs two active features on different layers, for example "Trees" and "Bushes". The existing test helper only ever builds a layer hard-wired to "Trees", and other test classes cannot reach it. The test suite should be able to add a named point layer from any screen test.

The helper in this test class builds a shapefile point feature class in the project's root folder. It gives the class the project's spatial reference and a simple point symbol, then adds the layer to App.Map. Both the feature class and the layer name are fixed to "Trees", and the helper is private. So a test for another screen cannot make a second layer, such as "Bushes". It also cannot reuse the setup without copying it. The Attributes-tab test in the new screen-job test class creates one feature on each of two layers and checks that the list shows both.

I will pass the name in as a parameter and use it for both the feature class and the layer name. I will make the method internal and rename it to AddLayer, since it no longer only adds trees. The one existing caller passes "Trees" explicitly, so its later lookup by name still finds the layer. Copying the helper into the new class would work but would duplicate the workspace setup, so I am not doing that. Each call creates a new shapefile under the project root. Two calls in one test therefore need distinct names, and a name that already exists there probably fails. The local variable stays called trees, which is harmless. The new test itself pins this down: two named layers must each contribute a feature to the Attributes list.